The battle score formula is being revised, so the score shown for the starting role, for equipped mercenaries and for the team changes. The tests that assert exact battle scores still expect the old numbers. They need the new values so they keep checking the scoring precisely.

The task test opens the task window and reads the second task's DetailLab. It expects "Battle score: 176/1000" and asserts that this unfinished task has no GetRewardBtn. Under the revised scoring, which lives in other files, the fresh role's score should come out as 234. That is still well under the 1000 target, so the task stays unfinished and the null check on the claim button still holds. That is the edge case I care about here: if the new formula had pushed the starting score to 1000 or more, the button would appear and the test's meaning would change.

I'm updating the hard-coded numbers rather than loosening the assertion to a range. An exact value is what catches accidental drift in the formula. The mercenary tests pin the same formula from another angle: the warrior's btScore after wearing gear becomes 511, and the team Score label becomes "773". All of these expectations have to move together with the scoring code. Any other test that hard-codes a battle score probably needs a look too.